The jigsaw save and load routines keep their open file stream in a local called `doid`, a name that says nothing about what it holds. Elsewhere in the codebase there are other unclear local names, such as `message` for a serializer, `bauble` and `handrect` for rectangles, `ret` for a mask texture, and `Sockets` for a count of flat sides. Readers have to trace each use to work out its meaning. The wanted outcome is descriptive local names with no change at all in behaviour.

In the save path, the routine builds a ".dat" filename and deletes any existing file with that name. It then opens a new one with FileMode.CreateNew, serializes a JigsawSaveFileStructure into it with an XmlSerializer, and closes it. The load path checks FileExists, opens the file, deserializes it, copies header fields such as timeexp, and returns false from its catch on any error. Both paths hold the stream in a local named `doid`. The purpose of that name is unclear, and it makes the close-on-failure logic in each catch harder to read than it should be.

I am renaming `doid` to `stream` in both methods. That covers the declaration, the OpenFile assignment, the Serialize or Deserialize argument, the normal Close, and the null check and Close in each catch. I could go further and restructure the code around a using block, which would remove the duplicated close in the catch. I am not doing that, because it would change control flow. This pass is meant only to clarify names. The silent swallow of save errors, which the existing comment already notes, also stays as it is. The same approach applies to the other files: `message` becomes `serializer`, `bauble`/`baubledest` become `source`/`dest`, `handrect` becomes `destRect`, `ret` becomes `mask`, and `Sockets` becomes `flatsides`. That last name matches what the count really is, since it goes up when a join component is 0.

Each name is local to its method, so nothing outside needs to change. I need to check every occurrence inside each method so that none is missed, and the compiler will catch any I overlook. A round-trip test would pin the behaviour down: save a structure, load it back, and confirm the fields match. Loading a missing or malformed file should still return false.